The logic that syncs the user ID from the "fr_user_id" field of an API response is duplicated inline in the response callback, and the existing helper for it uses hard casts that throw on unexpected JSON. Consolidate it into one tolerant path so malformed responses don't break updates.

Right now the response callback deserializes apiResponse.Data itself, checks for "fr_user_id", and calls UserEntity.UpdateUserId when the value is non-empty and differs from UserEntity.UserId. There is already a private UpdateUserId(string jsonData) method doing the same job, but it casts the deserialized result directly to Dictionary<string, object> and the value to string. If the payload isn't a JSON object, or the field isn't a string, those casts throw, while the inline copy quietly skips. Two copies with different failure behaviour is how they drift apart.

I'll make the callback just call UpdateUserId(apiResponse.Data) before invoking callback, and change the helper to use "as" casts so a non-object payload or non-string value becomes null and is skipped. The null-conditional ContainsKey check stays, and so does the empty/unchanged guard. The surrounding try/catch still covers anything else that throws. Tests should pin that a matching string ID triggers the update, and that a non-object payload or a numeric fr_user_id leaves the ID untouched while the callback still receives the data.